When the app is launched with --demo and the user then switches to checking this PC, the elevation restart forwards --demo. The elevated copy comes back in demo mode rather than checking the real machine. It should keep every other argument and drop --demo only in that case.

Right now the restart builds a ProcessStartInfo for Application.ExecutablePath with the "runas" verb. It quotes every entry in args with Quote and joins them with spaces. The intent is for the elevated copy to start in the same mode. But args are the original launch arguments, not the current state. If this copy began with --demo and has since left demo mode to check this PC, the new copy reads --demo again and shows the demo. The user never gets the real check they asked for.

I'd rather filter than rebuild the argument list from scratch, because that keeps every other argument and its quoting exactly as it is. I'll keep --demo only while demo is true and drop it otherwise. Because the match is exact, a variant spelling would still pass through. A test should pin down two cases: with demo false, --demo is missing and the other arguments are intact and in order, and with demo true, --demo stays.